CCLoad.LoadResource promises to return the T of an instantiated prefab. Today it quietly searches the prefab's children too, so a prefab missing T on its root still "works", and callers cannot tell. We want it to return only the root's T, or null, as its summary says. The clinic tests must then fit that contract: the thorn targets carry their component on the prefab root. Tests that only passed because of the child search should go. The clinic tests should also reach the shared care-scene helpers through FeedTests, as the spa tests do.

Right now LoadResource calls GetComponentInChildren<T>. Its summary says this is on purpose, because the tools' targets sit on a child of their prefab. The clinic tests lean on that. RegisterTarget builds a root with a "Target" child, and the child holds the BoxCollider, MeshRenderer and GameItemIDColliderObject. Both the five clinic_thron prefabs and the three clinic_scary prefabs are built that way. Once LoadResource goes back to GetComponent<T>, a GameItemIDColliderObject that lives only on a child is no longer returned, so the loading code probably gets null for these prefabs.

I want LoadResource's contract to be narrow: root or nothing. A lookup that silently finds some component deeper in the hierarchy can pick the wrong object and hides prefabs that are built wrong. So I will change the test prefabs, not keep the child search. The thorns are easy. Each clinic_thron00i prefab becomes a single GameObject with the 0.2 BoxCollider and the GameItemIDColliderObject on the root. The item ID is Clinic_Clip and the child ID matches the thorn. I will get the child ID with Enum.Parse on "thron_00" + i instead of adding an offset to thron_001. That way the test does not assume the enum members are consecutive. The loop runs i from 1 to 5, so the names are thron_001 through thron_005, and they must exist in GameItemChildID.

The spray and measure tests are harder. SprayingTheThreeScarySpotsAwayFinishesTheSpray depends on the scary prefabs with offset child targets at ScarySpot positions. MeasuresAndDosesPlayedOnThePetFinishTheirTools depends on a PetBody with a collider per tool, an "inject" object, and MakeTool wiring up thermometer, heart-rate, inject and pill parts. I will not rebuild that machinery against the narrower contract here, so those two tests go. With them go MakeTool, Img, RegisterTarget, ScarySpot, the scary prefab registration and the PetBody/inject setup. Every grid tool except the clip becomes a plain GameItemBaseDragButton, which is enough for the grid-scroll test. The clip keeps its ClinicItemClip and its plateMgr link to the dish.

The shared helpers change too. CareScene, SceneEnd, RegisterTouchablePlayer, RegisterEndPrefabs, Enter, NoExceptions and TapPlays are called on FeedTests, to match how SpaTests reaches them. The feed-scene builders are leaving FeedTests at the same time. I still need to confirm that FeedTests exposes each of these helpers with the same signatures, including TapPlays, which the spa calls do not use.

Edge cases: the camera still sits at (0, 1, -10). The thorn colliders now sit at the root's position rather than at a child's local offset. Before, that offset was Vector3.zero anyway, so wherever the root is placed, the collider lands in the same spot. I should also check other callers of LoadResource for prefabs whose T sits only on a child. Those would start getting null, and they need either a root component or their own child lookup.

The remaining tests should pin the behaviour. Dragging the clip from the thorn to the dish five times must activate plate.thornFifth, set clip.hasFinished, and show "14%" on the bar with no exceptions. That proves the root-level thorn targets are found through the narrower LoadResource. The grid Next/Prev test and the tap-reaction test should pass unchanged. A small direct test of LoadResource could also help: it returns the root's T, and returns null when T exists only on a child.